Etsy order items can carry a note, such as a buyer's personalization text. That note is lost when an Etsy order item is turned into its read-only form, so code that works with read-only snapshots cannot see it. The read-only Etsy order item should expose the note alongside ListingID and TransactionID. Separately, the null checks in these read-only entity constructors should use the shared Selteza argument checker.

The ReadOnlyEtsyOrderItemEntity constructor checks that model and objectMap are not null, registers itself in the object map, and then copies only the scalar members ListingID and TransactionID into backing fields. IEtsyOrderItemEntity probably now has a Note property, or is gaining one elsewhere, but nothing carries it across, so the read-only copy drops it. I'll copy model.Note in the constructor and expose it as a get-only auto-property named Note. The existing members use explicit fields with expression-bodied getters, but a get-only auto-property is just as immutable and simpler to write, so I won't add another field. I also need to confirm that the interface and the writable EtsyOrderItemEntity define Note.

At the same time, I'm replacing ArgumentValidation.EnsureArgumentIsNotNull with Selteza.Shared.ArgumentChecker.EnsureNotNull here and in ReadOnlyJetStoreEntity, to stay consistent with the other read-only entities. A null note should pass through as null without any error. A test should build an order item with a note and check that the read-only copy returns the same value. It should also check that a null note stays null, and that passing a null model or a null objectMap still throws.